Several bridge plugins misbehave on inputs that real book pages send. A query against a missing column gets the generic error callback instead of the page's failQuery with its query id, in both the Storage and websql paths. Two plugin calls made in the same script turn can break the second one. getChapter rejects a chapter number written as 12.0. ReadAssetsFile fails on files that contain no "<svg". Two unzip requests for the same book at once can shelve it twice. Each of these should return the right answer to the page, and tests should hold them there.

The Storage handler parses the args, opens the book database and runs the SQL through conn.Query. When the statement is bad, as with "select b from t" against a table that only has column a, Query probably returns null rather than throwing. The code then writes an empty array and reports success, or it ends in the catch block. There the bottom of the method always calls window.cordova.callbackError with status 9. Because bookdb and why are declared inside the try block, that final fallback cannot tell that a database and a query id were already known. The page then gets a callback it never waits for, instead of failQuery for its own id.

My plan is to move bookdb and why out so they outlive the try. A null DataTable becomes a SQLiteException carrying the SQLite error message. At the end, callbackError stays for the case where no database was resolved. Once there is a bookdb, the failure goes to the failQuery route that fits the call. I want executeSql to produce the storage module's failQuery with the message and "q3", and executeSqlExt to produce window.websql.failQuery. A separate error path inside the query loop would be an option, but keeping a single exit at the bottom keeps the Exit bookkeeping in one place. While I am in the writer I also handle DBNull as null and long as a number, since SQLite columns come back that way.

The args-error branch that already calls failQuery with 参数错误 then falls through to the bottom and also fires callbackError. It probably exits the context a second time as well. That would explain why a page script that calls executeSql and then openDatabase in one turn breaks the second call. So that branch needs its own Context.Exit and return. To pin it down, the test wraps both calls in a V8 function called turn, registered on the page global. It asserts that openDatabase still returns the same handle as a double. The executeSql call inside it uses the handle as a long, so it takes the numeric-handle path.

ReadAssetsFile cuts everything before "<svg". For a plain text file IndexOf returns -1, and Substring(-1) throws. Clamping the index with Math.Max to 0 keeps the whole file. I also escape backslashes before quotes, because the data lands inside a single-quoted JS literal. A p.txt holding "a\nb" should come back as 'a\r\nb'. The existing svg case must keep its exact output.

getChapter with [12.0] should return the same chapter as [12]. The JSON number arrives as a double, so the plugin has to accept a whole-valued double as well as an int. That fix lives in the plugin itself and still needs a look there. For UnzipPlugin, a second storageAction for a book that is already being unpacked should answer 已存在 straight away. The first request then finishes with callbackSuccess for its own callback id, and Stackroom ends up with exactly one row for apkId uz3. That probably needs a guard keyed on the book name in the unzip plugin, which I still have to check.

The tests should cover each of these edges directly: the failing query in both Storage forms with the exact failQuery prefix, the two-call turn returning the handle, 12.0 against 12, the non-svg asset, and the concurrent unzip counting one shelf row. Resetting from to 0 before reading the first unzip reply matters, because the earlier 已存在 reply would otherwise be the one that gets matched.